The timebar view no longer builds. The container action and event type names were renamed, so the old ones no longer resolve, and plain `Graphics` in the backbuffer drawing code now seems to clash with another name. Row repainting and drag previews should keep working exactly as before.

The row-invalidation code writes into `m_backbuffer` through a `Graphics` made from the bitmap. When `m_currentAction` is `TimebarContainerAction.Moving` and no embeddeds are selected, it draws each selected timebar being moved. The action enum member is now called `DragMoving`, and the event type and resize members have new names too (`Shift`, `Break`, `LeftSideResize`). So `Moving` no longer compiles. Unqualified `Graphics` probably now names something else in scope as well.

Here I only need `DragMoving` in the moving check and `System.Drawing.Graphics` written out in full. I prefer the full name to a using alias, because it matches how the backbuffer setup code elsewhere is being written. The drag-preview condition keeps its meaning, and the row bounds check is untouched. Every other reference to the old names, such as the cursor-change and Escape-mid-drag checks, has to move with it. A test should confirm that dragging primary timebars still paints them in the preview, and that this does not happen when embeddeds are selected.